When an owner's files go to the league's FTP site, his coach file is uploaded as "First Last.coa", with a space between the names. The rest of the multiplayer exchange expects "First_Last.coa". The upload should use the underscore name so the commissioner and other owners can actually fetch the owner's coach file.

When the FTP site is not "none", the office code builds the local path from GetSaveName(0) and the loaded user's first and last names joined by a space. It uploads the file under that same spaced name as type 3. The multiplayer module names coach files with an underscore: DownloadGameFiles fetches First_Last.coa for every human, and its documentation describes First_Last.coa. So a coach uploaded under the spaced name is probably never found on download, and the local file the upload reads may not exist under that name either. The fix is to use "_" in both the local and remote names and to correct the comment. Changing the downloader to spaces is the wrong direction, because spaces in FTP names are fragile and the module's documented convention is the underscore.

Names that already contain spaces are still joined by a single underscore between first and last. Someone should check that whatever writes the .coa locally uses the same underscore naming. A test should pin down that the uploaded name matches the name DownloadGameFiles requests for that coach.